The background colour button in the video effects text editor does not reliably show "no fill" when the selected text uses the automatic background. RichTextBox reports the control's own back colour in that case, not an empty colour, so the UI takes it for a real colour and leaves the automatic state. A selection that spans several different backgrounds is also forced into one state or the other. The button should show "no fill" for automatic backgrounds, show the colour when one is set, and keep its current state when the background is mixed.

Today the selection-change handler reads targetRichTextBox.SelectionBackColor. If that colour is non-empty, it sets backgroundIsAutomatic to false and takes the colour and the alpha. Otherwise it marks the background automatic, sets backgroundAlpha to 1.0 and clears insertionBackgroundHasAlpha. The existing comment assumes an automatic background reads back as an empty colour. In practice RichTextBox returns the control's back colour, so the empty branch is probably rarely reached, and automatic text looks like a filled colour. SelectionBackColor also cannot tell a mixed selection apart from a uniform one.

The true state lives in the CHARFORMAT2 returned by EM_GETCHARFORMAT with SCF_SELECTION. If CFM_BACKCOLOR is missing from dwMask, the background is not uniform across the selection. If CFE_AUTOBACKCOLOR is set in dwEffects, it is automatic. The class already has CHARFORMAT2, SendMessage, CFM_BACKCOLOR and CFE_AUTOBACKCOLOR for the set path, so I only need to add EM_GETCHARFORMAT (1082). I'll put the query in a small helper that returns a nullable bool: true for automatic, false for set, null for mixed. The helper needs a fallback when the handle isn't created or the platform isn't Win32NT. In that case it reports automatic when SelectionBackColor is empty, as the code does now.

The caller then works in three branches. When the helper says false and the colour is non-empty, it takes the colour and alpha as it does today. When the helper says true, it sets the automatic state. When the helper says null, it changes nothing, so a mixed selection keeps the previous state. UpdateColorButtons still runs in every case.

Tests should cover four cases. Text with automatic background must show "no fill" even though SelectionBackColor is non-empty. Text with an explicit background must show that colour and its alpha. A selection spanning two different backgrounds must leave the previous button state unchanged. Before the handle exists, the empty-colour fallback must still apply.